Stored takeoff entities can be locked or unlocked by database ID through the entity interface. There is no matching way to show or hide them in bulk. Callers, including the native-connection entry point, need to toggle visibility for a list of IDs. They also need to learn whether every ID was found and stored.

Today SetLocked does everything in one body. It returns false when the connection is null, its NativeConnection is IntPtr.Zero, or the ID list is null. Otherwise it loops over the IDs and skips any entity it cannot load. For each loaded entity it stamps DatabaseID, sets Locked, calls Store, and ANDs the result into the return value. Visibility needs the same guards, the same skip-and-report-false behaviour and the same store loop. Only the one property assignment differs.

Copying the loop into a second method would make the two drift apart. Instead I move the body into a private Update that takes an Action<InteropTakeoffEntity>. SetLocked and a new SetVisibility each pass a lambda. The native-pointer wrapper also needs a SetVisibility overload that forwards through DbConnection.FromNative, like the existing SetLocked one.

Tests should check four things. A null connection or a null list returns false. A missing ID makes the result false while the other IDs are still updated. Visible is persisted. Locked behaviour is unchanged.